A chain department's sales flag (forsaljning in varugrupperregion) never reaches the web office: ChainDepartments/Get returns the name, VAT and regions but not whether the department is a sales department. Callers need that flag to tell sales departments apart, and a test should prove it round-trips.

The test builds a chain department with ChainDepartment(a, "Kedjefrukt") and posts store departments to it. It then reads ChainDepartments/Get and checks the name, the VAT value and the region. Nothing checks whether the department is a sales department, and the column behind that, forsaljning on varugrupperregion, is probably not mapped onto the returned object today. To pin it down I set forsaljning = 1 on the row with a direct UPDATE through Api.Scalar, since no request here sets it, and then assert that the JSON has Sales as true.

On the service side, the chain-department model and its query probably need a Sales property read from forsaljning. That still needs a look. A true value is the useful case, because a missing or defaulted boolean would read as false and an assertion of false would pass without proving anything. The other asserts stay as they are, so the name, VAT and region mapping must keep working alongside the new field.